The traffic tests spell out reflection and collection types with full namespaces inline, for example System.Reflection.FieldInfo, System.Reflection.BindingFlags and System.Collections.Generic.List, in the test that forces two cars onto one spawn point. It makes the lines long and hard to read, and it doesn't match how the rest of the file imports namespaces. The wanted outcome is the same test, just easier to read.

The spawner test reaches into AISpawner's private "points" field through reflection. It sets that field to a list holding the same start point twice and spawns one car. Then it sets it to a list holding that point once and spawns another, and checks that the AIControl count grows by two. Every type in that sequence is written fully qualified, so each line is cluttered. The clean fix is to add using directives for System.Reflection and System.Collections.Generic at the top and use the short names FieldInfo, BindingFlags and List. The menu tests have the same habit with IList and BindingFlags, so I'll tidy those too and keep the style the same across test files.

The behaviour must not change at all. The binding flags stay NonPublic | Instance, the list contents stay the same, and so do the SpawnCar arguments and the assertion. I should check that the new usings cause no name clash with Unity or test types, for example some other type called List or FieldInfo. No new test is needed, because the existing assertion still pins down the spawning behaviour.